The property setters in the recipe slot item record class mark changes by writing to isFieldChanged with bare numeric positions (0 through 7). Nothing in those lines shows which number belongs to which column, so a reordered column or a copy-paste slip could silently flag the wrong field. The same pattern appears in several sibling record classes. Each setter should name the field it flags. The behaviour must stay exactly the same: a flag is raised only when the new value differs, and the value is always assigned. That makes the change-tracking code readable and harder to break.

Each setter on this class, from RecordId through RecipeId, compares the incoming value with its backing field. If they differ, it sets a positional slot in isFieldChanged to true, and then it assigns the value unconditionally. The positions are literal integers, 0 for RecordId up to 7 for RecipeId. The only link between a property and its slot is the literal integer written in its setter. Whatever reads isFieldChanged later, probably the code that builds the update, has to agree with that order silently.

I want each slot to come from a per-class field enumeration, MCRecipeSlotItemField, cast to int. The bool array and the setter shape stay as they are, so nothing that reads the flags has to change. A dictionary keyed by property name would also work, but it changes storage and lookup cost for no gain. Loose integer constants would work too, but they give no type grouping. The sibling classes (recipe item group item, inventory gain/loss line, item property value and item property type) get the same treatment with their own enums, which keeps the pattern uniform. Whether each enum already exists or has to be declared alongside still needs a look.

The main risk is ordering. The enum members must have exactly the values the literals had: RecordId 0, RecipeSlotItemId 1, SlotType 2, SlotId 3, Quantity 4, ReferenceType 5, ReferenceId 6 and RecipeId 7. The array must also still be sized to cover them. Any other place that indexes isFieldChanged by number should probably switch to the enum as well. A test should set each property to a new value and check that only its named flag is set. It should also set the same value again and check that the flag stays clear while the value still reads back correctly.